Several places in the accounting and typical-operation code use numbered throwaway names such as dr2, res2, ar2 and tik2. These names hide what the variables hold, which makes the loops hard to read and review. Each should get a name that says what it holds, with behaviour left exactly as it is.

In this loading method the rows from the database reader are first buffered into a DataTable through FetchInDataTable, so the database reader can be closed. The code then wraps that table in a DataTableReader called dr2. Beside dr, the name suggests a second database reader rather than a reader over the buffered table. I rename it to tableReader in the declaration, in the using block, in the Read loop, in the T06DTID lookup and in the currDoc.Load call. The factory lookup, the IsLoaded check and the null handling stay as they are.

The same pattern appears elsewhere. res2 holds the FL conflict flags, so it becomes conflictFlags. ar2 holds the parts of the split account path, so it becomes pathParts. tik2 is a NamedValue added to a list, so it becomes entry. Each rename is local to its own scope and does not touch the using or Read structure, so there is no behaviour to pin with a new test. The existing tests only need to build and pass.